This partial of the core service still uses the old NorthernApex namespaces and the GalriTecCoreService class name. The rest of the service now uses the RenleTro namespaces and WoodTRACKCoreService, so it must be brought in line or the partial class halves will not combine and the project will not build.

Right now this file imports NorthernApex.Data, NorthernApex.Evermark, NorthernApex.Evermark.Core, NorthernApex.Logger, NorthernApex.Status and NorthernApex.Utility, and declares Partial Public Class GalriTecCoreService implementing ICoreService. The other partials have already moved to WoodTRACKCoreService. The response and data contract types now sit in RenleTro.Velvalin.Core, not an Evermark.Core namespace. If this file keeps the old class name, VB compiles it as a separate class that also claims ICoreService. That class would lack the members the other partials supply. The stale imports would not resolve either.

So I rename the class to WoodTRACKCoreService and switch each import to its RenleTro counterpart, with Evermark.Core becoming Velvalin.Core. I leave the GalriTec.Velvalin.DBAccess and Utility imports alone. It is still worth checking whether the RenleTro Evermark, Status and Utility namespaces actually exist. The body of this file may also call helpers that the sibling partials renamed, such as DbConnectionString, ConfigureAndValidateConnection, GetStationFromAuthToken and OnTransactionReceived, and those calls need a look. A clean build of the whole service is the real test.